Every DAO class repeats the same private helpers that read rows, read a single integer, or execute a write while passing its own class name along for error logging. Calendrier_DAO carries its own copies of Lire, LireEntier and Executer, and other DAOs do the same. The copies are drifting apart in naming and behaviour. Each DAO should stop keeping its own copies and use one shared set of helpers that still log under the DAO's own name.

Calendrier_DAO has private Lire, LireEntier and Executer methods. Each does nothing except forward to Requete_DAO with the class's nomClasse. Classements_DAO keeps the same set, but its integer helper is called Entier. ConferenceChampionnat_DAO carries only Lire. Logos_Equipes_DAO and Messagerie_DAO have an Executer that opens the connection, runs the command and catches exceptions inline. The cause is that Requete_DAO needs the class name on every call, so each DAO wraps it. I will add a generic static class, Requete_DAO<D>, that derives the name from typeof(D).Name. Each DAO then imports it with a using static directive, and its call sites keep the same short signatures. I prefer this to having every caller pass nomClasse explicitly, because that would change every call.

The generic Executer keeps the inline try/catch that Logos_Equipes_DAO and Messagerie_DAO used. That preserves their connection reset and logging, and it is worth confirming that it behaves the same as Requete_DAO.Executer. Logs will now use the type name instead of the nomClasse constant. Those strings probably match, but each DAO needs a check. Calls to Entier in Classements_DAO must be renamed to LireEntier. Calendrier_DAO also imports the non-generic Requete_DAO statically, so I need to check that no call becomes ambiguous. A test should confirm that a failing query logs under the DAO's name.